When a row filter is already active on the browse and the user types a quick filter value, the quick filter does not work. The quick filter should be combined with the existing row filter so results satisfy both, and the user's row filter should stay unchanged.

Right now, when FilterValue is non-empty, filterds is built from Browse.CreateRowFilterDS() only if _RowFilterDatastore is null. Otherwise it stays null, even though the code right after calls filterds.InsertRow() unconditionally. So with a row filter in place, this path looks like it hits a null reference rather than cleanly ignoring the row filter, as the comment claims. Either way, the quick filter and the row filter never combine.

I could insert the quick-filter row straight into _RowFilterDatastore. That would leave an extra row in the user's saved row filter every time the quick filter runs. Instead I'll build a new Datastore with the same table name and DbConnectionType.SqlClient, and load the existing rows into it through a DataTableReader with LoadOption.OverwriteChanges. The quick-filter row then goes onto the copy.

I still need to check two things. First, that Table.Load sets up the columns on the fresh table the way CreateRowFilterDS would. Second, that whatever consumes filterds doesn't depend on row states, since the load marks the copied rows as unchanged.

A test should use an active row filter plus a quick filter value, and check three things: no exception, results that meet both conditions, and the same row count in _RowFilterDatastore afterwards.